In the dismissal screen, each row shows the hero's name as the raw value from the hero table instead of the localized text. The introduction beside it is already localized. Names should appear in the player's language, the same way the introduction does.

In the dismissal list's row setup, the code reads HeroID from DictList and fills child 0 with the "heroName" value from jsonScript.HeroSkillList, passed straight through ToString. Child 1 gets the "heroIntroduce" value, which goes through Localization.Get before the first sentence is split off. A comment even records this difference, so the name shows the table key or raw text, not the translated string. The fix is to run the name through Localization.Get just as the introduction is, and to drop the comment that describes the old behaviour. I'd rather do this at the display site than change the table data, because the table probably holds keys used elsewhere.

If a name key has no translation, the result depends on what Localization.Get returns for a missing key, and that still needs a look. A test should open the dismissal list with a known hero. It should check that row text 0 equals the localized name, not the table value.